The async loading screen never gets past the initial count. The coroutine starts its polling loop before anything has begun loading, so the async load of scene 2 is never started and the counter stays still. Even if a load were running, the scene would never activate. The counter should tick up, then follow load progress, and the next scene should activate once the count reaches 100.

Right now the coroutine declares its locals and goes straight into `while (true)`. It checks `asy != null`, but `asy` is only assigned in the `m_ShunXu == 0` block after the loop. That block is unreachable because the loop has no break. The loop also never yields, so once entered it spins inside a single frame and would likely hang the main thread. On top of that, the progress check compares `asy.progress > 90`. `AsyncOperation.progress` runs from 0 to 1 and stops at 0.9 while `allowSceneActivation` is false, so that condition can never be true and `m_ShunXu` never reaches 2.

I'm moving the warm-up block ahead of the loop. It counts to 8, sets `m_ShunXu` to 1 and starts `LoadLevelAsync(2)` with activation held back. It then yields `null` rather than the operation itself, because yielding an operation that can't finish would block the coroutine. Inside the loop I add a `yield return null` so it polls once per frame. I change the threshold to `>= 0.9f`, since 0.9 is exactly where a held load stops.

The `yield return 30` in the warm-up probably only waits a frame each time, not 30 frames. I'm leaving it as it is. A test should show the count rising, the phase changing at 0.9 progress, and the scene activating once the count reaches 100.